Across the ForgingDragon mod code, many local variables carry meaningless names like `hediff2`, `flag`, `projectile2`, `holder`, `list` or `d`, which makes the logic hard to follow and review. In the ghoul-dragon implant-removal code, the randomly chosen implant is just called `hediff2`. The wanted result is descriptive names everywhere, with behaviour left exactly as it is.

The code collects the pawn's hediffs whose def has `countsAsAddedPartOrImplant` and returns if that list is empty. It then picks one at random and returns if it has no `Part` or if the part's depth is `BodyPartDepth.Inside`. If the def has `spawnThingOnRemoved`, it spawns that thing at the pawn's position; either way it then sends the `NY_RemoveFromGhoulDragon` message, removes the hediff and drops slime filth. The picked hediff is called `hediff2`, which suggests a second hediff that doesn't exist and collides in feel with the lambda's `hediff` parameter. I'll rename it `implant`, since it is always an added part or implant. I'll leave the `list` name, the lambda's `hediff`, and the control flow as they are.

This is a pure rename. The key check is that every use changes together: the part checks, the spawn call, the `Named("HEDIFF")` argument and `RemoveHediff`. The translation key `HEDIFF` must stay as is because the language files use it. The same kind of cleanup is going into the other files: the verb's projectile and launcher, the ground spawner, the body-part removal, the gun verbs, the glow check, and `AsNudity` becoming `IsNude`. Any callers of `AsNudity` elsewhere probably still need a look. No new tests are needed, but the project has to compile cleanly, and a quick in-game check that implant removal still drops the item and shows the message would confirm nothing changed.